Two static fields in this sensor module class have one-letter names, `m` and `o`. They back the `SendConsoleLine` event and the `CurrentState` property, but nothing in their names says so. That makes the class hard to read and search. Rename them so each name states what it holds. Behavior must not change, and the public event and property keep their names.

Right now the event accessors for `SendConsoleLine` combine and remove handlers on a static `SendLineDelegate` named `m`. `CurrentState` gets and sets a static `StringBuilder` named `o`. Both names are unclear. `m` and `o` are also short enough to clash with locals or parameters elsewhere in this long class. The fix is a pure rename to `_sendConsoleLine` and `_currentState`. The underscore prefix fits private backing fields, and each name mirrors the public member it supports. That keeps the public names of the event and property unchanged, which matters because other code subscribes to the event and reads the property by name.

I could have folded `CurrentState` into an auto-property, but that would change more than a rename needs to. The risk is a missed reference. The class likely invokes `m` wherever it writes console lines and reads `o` while building state, so I still need to search every use of both names and update them. Being static fields, they may also appear in methods far from these accessors. The compiler will flag any I miss. No test changes should be needed, since behavior is identical. A build plus a check that console lines still reach subscribers is enough.